When the highest hour id in SpeedyCraft (AssignmentServiceIDExt) is above Uni's highest ty..TransMain.ID, the hour download bumps Uni's id by only one. Uni's id therefore stays below SpeedyCraft's. Uni's TransMain id should be raised to the SpeedyCraft maximum so the ids no longer trail. A test should cover this.

The sync code already compares maxAssignmentServiceIdSC with maxTransMainIdUni. When SpeedyCraft is ahead, it inserts a single ty..TransMain row with id maxTransMainIdUni + 1. The code's own comment says so, for example 500 to 501 even when SpeedyCraft is far higher. One step up does not close the gap. Uni's id stays below the SpeedyCraft hour ids, which is the condition the check is there to fix. If the insert fails, the existing message says hour download will be skipped. Instead of looping or inserting many rows, I insert one row whose id is maxAssignmentServiceIdSC itself. One statement brings Uni level with SpeedyCraft. The failure path and its message stay as they are.

The test should pin down the exact statement. I will add a case where the GenericAnswer MaxId query returns 950 and the Uni answer to SELECT MAX(ID) FROM ty..TransMain returns 900. I run message 50330 with the existing Orders + Hour(11, 1, 2) data. Then I assert that the statement log contains INSERT INTO ty..TransMain (ID) VALUES (950). That value would be 901 under the current behaviour.